The settings page code is hard to follow because several local names say the wrong thing. The variable holding the selected GPSLocation is called a location "name" and is misspelled. In the GPS handlers, the name "b2" points to menu item 4 while "b0" points to button index 2. The server-name split result and the map pin grouping queries use single letters. Readers keep mixing up which app bar control is being disabled. We want names that match what each value is. Behaviour, messages and limits must stay exactly the same.

Today, when the favorite picker is visible, the selected item is cast to GPSLocation and stored in `_localtionName`. It is checked against the fixed 400 mile limit, and its `Name` goes into the confirmation message. The variable holds a whole location object, not a name, and the spelling is off. So a reader expects a string and finds `.Distance`. I will call it `_location` and leave the null check, the `> 400` comparison and both message texts as they are.

The app bar code confuses readers more. In the GPS-off branches, `b2` is cast from `ApplicationBar.MenuItems[4]` and `b0` from `ApplicationBar.Buttons[2]`. So "b2" is not button 2, and "b0" is. The map-log handlers repeat the `MenuItems[4]` pattern under the name `b2` too. I will name the menu item `mi4` everywhere and use `b2` only for `Buttons[2]`, so each name carries the collection and the index. In the two blocks that disable both, the order stays the same: menu item 4 is disabled first, then button 2. Each of these blocks declares its own locals, but I still need to check that no enclosing scope in those methods already declares `mi4` or `b2`. C# rejects a local that shadows one in an outer block, and the compiler will say so at once.

I could instead pull the repeated `(ApplicationBarMenuItem)ApplicationBar.MenuItems[4]` cast into a helper or a property with a clear name. That would remove the repetition, but it is more than I want to do here. This work is about making the existing lines readable without changing their structure. A helper can come later, once the names already say what the indices mean. Plain renames keep the review trivial: every touched line does the same thing as before.

In the no-GPS server lookup, the display string is split on '-' and the first piece is trimmed and matched with `StartsWith`. The comment uses "London - UK" becoming "London" as its example. The array `b` becomes `parts`. The indexing `[0]` and the later `Trim()` stay the same, so a name with no '-' still gives the whole string. A city name that contains a hyphen is still cut at its first hyphen, exactly as before. That behaviour is outside this change.

The same problem shows up in the map pin code in another file. There `a` holds the newest non-null result per location, and `b` orders those by download plus upload speed. I will rename them to `newest` and `ranked` and update `ranked.Count()` in the `maxvalue` computation and the `foreach` over them. The grouping, ordering, the `25.5` factor and the `255` cap stay untouched. The comments already describe the values in those terms, so the new names match them.

No behaviour changes, so a test only needs to confirm that nothing moved. A build must succeed without duplicate-local errors. Turning GPS off should still uncheck the toggle and disable both menu item 4 and button 2. Turning map logging on should enable menu item 4, and turning it off should disable it again. Choosing a favorite over 400 miles away should still show the notice and return. The no-GPS lookup for "London - UK" should still match servers whose name starts with "London".